Tests that share one process leak state into each other. The game keeps static flags, counters and singleton references, and these carry over from one test to the next, so a test can pass or fail depending on what ran before it. Each test should start as if the program had just launched. The new map scene tests also need easy access to the quest data.

Today the GameTest constructor silences debug output, seeds UnityEngine.Random and creates a Host. It leaves the game's static fields alone. Those are things like "first visit" flags that pick the entry animation, and singleton Instance references to components that an earlier test destroyed. The map scene tests check exactly this kind of thing: the first entry versus the second entry, and lock states that depend on QuestData_Calculator.Instance. If one test ran before another, a later test would see stale values. Resetting the fields by hand would mean listing every static, and that list goes out of date. So I'll reflect over the game assembly, found through typeof(QuestData_Calculator).Assembly, and reset every static field that is neither readonly nor const.

I limit the reset to value types, set to their defaults, and to UnityEngine.Object references, set to null. Static collections and other reference types probably hold lookup tables that the game builds once, so I leave them alone. Generic type definitions get skipped, because SetValue on them throws. The reset has to run first, before Host is built, so that scene load repopulates the singletons. I'll also add a Data shortcut for the tests. A test should pin down that the first MapScene visit plays 进场动效 and a reopen plays 进场动效2, whichever test runs first.